In AdReward's Awake, a single local named `a` is reused for three different scene objects: Fenrovio, RewardApple and its AppleSprite child. The one-letter name makes the lookups hard to follow. It should get a clearer name that reads as a scene lookup, and behaviour should stay exactly the same.

Awake looks up "UI Root/HomePlayerUnit/Fenrovio(Clone)" and takes its Animator. It then reassigns the same local to "RewardApple" for the UILabel, and again to that object's "AppleSprite" child for the UISprite, logging the child along the way. The local `a` tells a reader nothing. The same kind of cleanup is happening in sibling scripts like AdConfirmCtr and adConfrim, where vague locals get descriptive names.

I could split this into three separately named locals, but each object is used only briefly and then discarded. So I am keeping one reused variable and calling it `target`, which keeps the change small and mechanical. The order of lookups stays the same, the Debug.Log stays, and the existing comment about required scene objects still holds. A missing object still throws as before. Nothing else refers to the local, so nothing else needs to change. The only check needed is that the fields are still populated in the scene.